The daily login test opens the popup directly to confirm that the month card has moved on to day 8. That skips the real path a player takes, where the popup appears on the next day's return to home. The test should reach the popup the way a player does, so it checks what players actually see.

Right now, once the claim animation finishes and the home screen is on top again, the test calls PSScreenManager.ShowPopup<DailyLoginPopupV2>() itself. It then checks that the top-most screen shows the month card at "8". That only proves a freshly built popup reads the saved milestone. It does not prove the popup comes up when the next login is due. I want to drive the same flow the game uses: pause the app with Engine.SendApplicationPause(true), move PSUtil.TimeOffSet forward by one day (86400 seconds), and resume. Then I reuse the SignedInWithDailyBonus helper, which probably brings home up with the daily bonus available, so the popup opens on its own.

The line just before the try block already captures today's offset, so the extra day is probably reset in the finally block along with the earlier shifts. I still need to check that. The comment before the try block also has to say the popup now comes from the next day's home screen. The assertion stays the same: after Engine.Run(5), the top-most screen must be a DailyLoginPopupV2 whose card shows "8".